The rock type combo box blocks a fixed set of default entries (the unselectable header rows), but one of those blocked positions is tied to observationPageIndex, a value that is about tab pages, not rock types. If that page index ever changes, a different rock type becomes unselectable and the intended one becomes selectable. The blocked entries should be fixed by the rock type list alone, regardless of how pages are numbered.

In typeComboBox_SelectedIndexChanged, when the list holds exactly 60 items (only the defaults), selecting index 0, 1, 27, 42, or whatever observationPageIndex holds resets SelectedIndex to -1. In the other branch the same set is shifted by difference, which is Items.Count minus 60, because user-defined values sit in front of the defaults. The comments even admit that changing the page index changes which rock type is blocked. That coupling is the bug. The position of a header row in the default rock list has nothing to do with which page is the observation page. The two only happened to share the number 10.

I'm putting the literal 10 back next to its neighbours 0, 1, 27 and 42, because every other blocked index in this handler is already a plain literal. I'm not introducing another shared constant. Reusing a "common" name is exactly what caused this. I'll also rewrite the comments so the worked example reads 2, 3, 12, 29 and 44 for 62 items. The same misuse of observationPageIndex shows up as a pixel offset or a list index in other handlers: the jaComboBox value check, the jaComboBox and srfComboBox focus handlers that set Left, the footer rectangles, and the minimum drag size for zoom. Those all go back to 10 as well, so none of them moves if the page index changes.

A test should check that with 60 items, selecting index 10 clears the selection. With 62 items, index 12 should clear and index 10 should stay selected. Indices outside the blocked set should never be reset, whatever observationPageIndex holds.